GetAxisPositions in the FOCAS wrapper calls cnc_rdaxisdata with a hard-coded count of 4 axis numbers, while the axis-number array passed alongside it may hold a different number of entries. The count sent to the CNC should match the array actually passed, and the error message should report the count really used.

Right now GetAxisPositions builds axisNumbersArray and hands it to Focas1.cnc_rdaxisdata, but the count argument is the literal 4 rather than the array's length. If the array holds fewer than four entries, the library may read past the end of the buffer or ask for an axis that doesn't exist. If it holds more, the extra entries are silently ignored. The ThrowExceptionIfNecessary message also prints c=4, so a failure log can misreport what was requested. The result string reads data1 through data3, and b=[0,1,2] in the message hints at three axes, so 4 is probably just wrong.

I'll pass (Int16)axisNumbersArray.Length, which keeps the count tied to the array whatever size it ends up, and format that same value into the exception text. The alternative of changing the literal to 3 would only move the mismatch. The cast is needed because the parameter is a short. The b=[0,1,2] text in the message stays hard-coded; I'll check it still matches how the array is filled. A test should confirm that the count passed equals the array length, and that the error message reports it.